The army hall's heaven-offering red mark isn't covered by the end-to-end army test. When a new army's hall opens, the mark should show that the day's offering has not been made yet. Once the member offers and the step is taken, the mark should clear. Without a check, a regression in the hall's red-dot state could go unnoticed.

The army test creates a team named 青龙营 and waits for ArmyMainPanel to show. It opens ArmyHeavenPanel and waits for nowHeavenNum to read "0/1", then makes the offering. After returning through TopPanel.Return, it waits for armyLevelNum to be 1 before going on to the point shop. Nothing in the test checks armyHeavenFlag, the hall's mark for the day's offering. That flag is probably driven by the red-info reply (GetRedInfo), so it can lag behind the panel appearing.

I'll add two waits and no plain asserts, since the flag is set asynchronously. Each uses client.Until with the same 5-second timeout and dumps client.ToString() on failure. The first goes right after the hall shows and expects armyHeavenFlag to be active. The second goes after the return from the heaven panel, once armyLevelNum is 1, and expects the flag to be inactive. Together they pin both edges of the state: marked before the offering, cleared after it. The server-side red info and the panel's handling of it may need a look so the flag refreshes on return. In a related test, the war-panel wait also now waits for the first enemy's leftEnemyNum to read "100%", in the same spirit of waiting for data rather than just the panel.